The method that gives a geographic value its Coordinate3 form is called GetResult, which does not say what it returns. Callers in the routing code (bounding boxes, geodesic lines, sampling, polygons) read as if they fetch some computed result rather than convert a point. Please give it a name that says it yields a Coordinate3, so call sites are readable, and keep behaviour unchanged.

The conversion is declared on the IResultProvider interface as GetResult, returning Coordinate3. GeoPoint, TileIndex3 and Coordinate3 itself implement it. Coordinate3 implements it explicitly and returns itself. In GeoPoint and TileIndex3 an int.MinValue latitude marks an empty value and gives a default Coordinate3. In this file the method is called four times. One call feeds the northward GeodesicLine at bearing zero, unless the point's latitude is at least 85. One feeds the southward line at 180 degrees, unless the latitude is at most -85. The last two feed the lines at 90 and 270 degrees that set the east and west edges. I am renaming the method to ToCoordinate3. It matches the return type and reads as a conversion. Adding a second, aliased method would leave two names for one thing, and I won't do that.

Since the method lives on an interface, renaming the declaration breaks every implementer and caller, so all of them have to change together. That covers the explicit implementation on Coordinate3, the public ones on GeoPoint and TileIndex3, and the generic callers constrained on IResultProvider. I still need a search for any remaining GetResult calls in files I haven't opened. This is a pure rename, so the existing tests should pass unchanged. One useful check is that a point with an int.MinValue latitude still converts to the default Coordinate3. Another is that the pole clamping around ±85 degrees gives the same boxes as before.